The stub methods in the "Not Implemented" region of the rdPlugin class declare a throwaway local variable, functionReturnValue, only to return its default value right away. This clutter hides what the methods plainly do. They should return their constant results directly, with no change in behaviour.

Four placeholder members in the "Not Implemented" region use the same wordy pattern: BookmarkExists, BookmarkLoad, IsUsingDb and BookmarkLoadAs. Each declares a local named functionReturnValue, sets it to false or null, and returns it on the next line. The local is never read or changed anywhere else, so it adds noise and suggests logic that isn't there. I'll have each method return false or null directly. The signatures stay as they are, including the ref parameters on BookmarkExists and BookmarkLoad, which the methods never touch. Callers probably rely on those signatures, so changing them would go beyond this cleanup.

Nothing else in the file needs to change. BookmarkSaveAs stays as it is. The two bool methods still return false and the two XmlDocument methods still return null. A test only needs to check those return values.